When a CIP parameter is copied in the device editor, the copy currently shares the original's enumeration list itself. Adding or removing enum entries on one object therefore changes the other's list. Each copy should own its list so membership edits stay independent. Edits to an entry's settings, such as Fixed, should still show on both.

The copy constructor assigns original._enumtypelist straight to the new object. Both parameters then hold the same list instance. The existing comment notes that, because of this sharing, changes to entries such as Fixed affect both objects. The side effect is that structural changes also leak between them: adding, removing or reordering EnumType entries on a copy alters the original. I want to give the copy its own List<EnumType> built from the original's entries. I'll keep the EnumType objects shared, the same way the constructor already treats Groups, so Fixed edits still propagate. A deep copy of the entries would break that propagation. I also need to guard against null: if original._enumtypelist is null, the copy keeps null instead of throwing.

I'll update the comment to describe the new behaviour. Whether any caller relies on list-level sharing still needs a check. A test should confirm three things. Adding or removing an entry on the copy leaves the original's count unchanged. Toggling Fixed on a shared entry shows on both objects. Copying a parameter with a null enum list gives null.